The visualization element code still lives under the old `_3S.ElreVia` root namespace for the parts we own: Core, PropertyView, VisualElem and its ElementCreation subtree, VisuGenerated2, ActionObject, Element, and so on. Those assemblies are moving to the `PELTELOR.ElreVia` root. The element-creator base file in `VisualElem.ElementCreation.Elements.Common` needs to declare itself in the new namespace and reference the renamed namespaces. It must still compile against the components that keep their old names, such as VisuGenerated, VisualEditor and VisualPaintCommands.

This file declares `_3S.ElreVia.VisualElem.ElementCreation.Elements.Common` and imports a mix of namespaces. Some belong to modules that are being renamed to the `PELTELOR.ElreVia` root: ActionObject, Core and its Application, Components, LanguageModel, MultiText, Objects and UndoManager children, Element, PropertyView, VisuGenerated2, VisualElem and the ElementCreation, ComplexInputs and Inputs namespaces. Others keep `_3S`: VisuGenerated, VisualEditor and VisualPaintCommands. Sibling files, like the Inputs creators and the Static gradient helper, already declare `PELTELOR.ElreVia.VisualElem...`, so this file's old usings would no longer resolve.

Renaming everything with a blanket find-and-replace on `_3S.ElreVia` is tempting but wrong. The same migration keeps `_3S.ElreVia.VisuGenerated` (while VisuGenerated2 moves), VisualEditor and VisualPaintCommands in the old root, so each using needs to be checked against where its target now lives. I'll switch the namespace declaration and the renamed imports, and leave the three `_3S` ones alone. The VisuGenerated versus VisuGenerated2 split is the easy place to slip. Since the namespace changes, any fully qualified reference to the old `_3S.ElreVia.VisualElem...` path in this file, whether in code, aliases or doc `cref`s, also needs a look. Another file in this migration updates a `<see cref>`, so comments aren't exempt.

Callers in other assemblies that reference the creator base by its full name will probably need updating too. Reflection or serialization that relies on type names also needs checking. There's no behavior change to test. The real check is that the solution builds with no unresolved namespaces, plus a smoke test that element creation still applies settings to new elements.